Closing the main menu while a player is open loses that player's playback position, so the shiur does not resume where the user stopped. Opening the live shiurim window fails silently when it cannot be built. Opening the TORA bank tree can also try to show a window that has already shut itself down. Positions should be kept, and failures should be reported to the user.

In MainMenu_FormClosing the handler saves recent files, bookmarks, stored searches and the TORA bank credentials, then calls Logout, and only then calls KillPlayThread. Whatever a player hands back as it closes, such as its current position, arrives after the saving is done and is lost. If anything before it throws, the players are never stopped at all. I'll call KillPlayThread first inside the try, with a comment saying why the order matters. Moving the save calls elsewhere would not help, because the data only exists once the players have closed.

The live shiurim menu handler has an empty catch, so a failing LiveShiurimForm constructor does nothing visible. I'll show the message in the same Hebrew or English error box the closing handler uses. For the TORA bank tree, the form can probably dispose itself in its constructor, for example after a failed load. Calling Show on it then throws, and the catch only writes to the console, so I'll check IsDisposed first. Tests should pin down that a position reported by a closing player is in the saved data, and that a tree form that closes itself raises no exception.